The progress box that appears during a batch with Progress turned on always opens at its default place. If the user drags it aside, the next batch's box comes back at the default spot, and the moved position is lost between runs. The box should reopen where it was last left, and that position should be kept for ini.utf8 so it also survives a restart.

Form2 sets up its window in its constructor, with MaximizeBox, MinimizeBox and ShowInTaskbar all off, and never reads or writes a position. Each batch therefore gets a new box at whatever default location the framework picks. Form1 already holds static position fields, _Form2Left_ and _Form2Top_, and the other state that goes to ini.utf8 probably passes through Form1's statics too. So the simplest fix is to have Form2 apply those fields when it loads and write its own Left and Top back when it closes. I prefer this to passing coordinates in through the constructor, because closing is the one place that sees where the user finally left the box, including after a Cancel.

One edge case matters. Both fields start at 0 before any position has been saved, so Form2 moves itself only when at least one of them is non-zero. Otherwise a first-run box would jump to the screen corner. The test should set the fields to 40 and 50 and check that the box opens at that point. It should then move the box to 60, 70, pause, cancel, and wait for the batch to end, and finally check that the fields now read 60 and 70.